Controllers reach other singletons through the verbose form SolvaraMonoSingleton<T>.Instance, for example SolvaraMonoSingleton<TileBoardController>.Instance.OnTileBoardModified. This is noisy and repeats the base class everywhere, which makes event wiring and toast calls hard to read. Each call site should instead name the singleton type directly, such as TileBoardController.Instance. Behaviour must not change.

ScoreController's setup subscribes to TileBoardController's OnTileBoardModified. It caches TileboardInputController and UserWordsLibrary, and later asks ToastController to create a toast. Every one of these reaches the instance by spelling out the generic base, SolvaraMonoSingleton<X>.Instance. The same pattern repeats in TimeController, ArrowDrawingController and TileboardInputController. Each of these classes derives from SolvaraMonoSingleton<Self>, so Instance is probably a static member on the generic base. If so, X.Instance should resolve to the same member, since C# lets a static inherited through the base be named through the derived type.

I'm only simplifying syntax, so I'll replace the qualified form with X.Instance at each call site. I won't add per-class static accessors. The order of subscriptions and caching stays exactly as it is. That matters because TileboardInputController's Awake depends on isTutorial already being set, and these calls fire during initialisation. One thing to check: UserWordsLibrary, ToastController and GameManager are not shown with their base class here, so I need to confirm each still inherits from SolvaraMonoSingleton and has no type that hides Instance. A clean compile plus a play-through should pin this down. Score and timer events, toasts and line drawing should all still fire.